In a scatter plot, data drop lines (the bottom, top, left and right lines from each point to an axis) stop at the edge of the data box. They do not reach the axis line. When the axis-extension settings move an axis line away from the data, for example the bottom axis sitting 10 pixels below the box, a gap is left between the end of the drop line and its axis. Drop lines should run all the way to the axis line itself, wherever that axis is drawn.

In the Data_Line case of rendering, each point's pixel position px, py comes from the Meta slopes and intercepts. DrawDropLine is then called toward sp.Meta.AxisBottom, AxisTop, AxisLeft and AxisRight. Those Meta values appear to be the edges of the data area, not the place where each axis line is actually drawn. Once the axis-extension settings open a gap, such as a separate AxisLineBottom below the box or ExtendYTop, the line stops short. The axis parameter blocks carry Level1, which is the coordinate where the axis crosses. That is the right endpoint.

So the bottom and top drop lines should end at sp.AxisBottom.Level1 and sp.AxisTop.Level1 in y. The left and right drop lines should end at sp.AxisLeft.Level1 and sp.AxisRight.Level1 in x. I could instead recompute the axis position from Meta's axis-line and extension fields. That would repeat logic the axis drawing already has, and it could drift from it. Using Level1 keeps the drop line tied to wherever the axis is really drawn. The risk is that Level1 must already be filled in before rendering. It is probably set when the axis part is drawn, and I still need to check every path that renders Data_Line. The doc comment on DrawDropLine should say the line now goes to the axis line (Level1), not to an axis edge.

Existing tests that relied on the old edge endpoint need Level1 set explicitly; the extension test sets AxisBottom.Level1 to 110. A new test should run DrawAxisPart with AxisLineBottom below the box and ExtendYTop set, render one point, and check that a pixel inside the gap, near the axis line, is no longer white.